The task list window keeps whatever mode it first opened in. If the list is already open as Tasks, choosing Windows › Resources or pressing Enter in the search box only brings that window forward, still showing the old contents. Under Mono the search box also shows up with no width, so nobody can type into it. Each entry point should show its own list in a single window, and the search box should be usable.

Right now every Windows menu item calls GanttHelpers.OpenOrActivateForm with the item's tag, and Search does the same with the search text. When a form of that name is already open, OpenOrActivateForm probably just activates it. The list form reads its mode from Tag only once, when it loads, so activating it never changes what it shows. The same OpenOrActivateForm path serves both the menu and the search box, so I can route both through one private helper, OpenWindow. For the list form (GLOBAL_DEFS.FORMS.CHART) it closes any list MDI child whose Tag differs from the requested tag, then opens it again. When the tag matches, or the form is some other window, it still only activates. I rule out teaching the form to reload on a Tag change, because that would touch load logic I would rather not disturb. Separately, Mono gives an empty ToolStripTextBox zero width, so I give SearchBox.TextBox a minimum width of 150.

The test should open Tasks and then Resources, checking that the rows change to the two resources. A second Resources click has to return the same instance. The test should also confirm the search box width is above zero. Typing "task 1" and pressing Enter should then leave exactly one TaskListForm, holding the single matching task.